Some local variable names in the TacMobile UI code are unclear. In the about screen, the brand label is held in a variable called `mmopbrand`, and elsewhere a text view is called just `timer`. These names make the code harder to read and maintain. The variables should get clear, descriptive names, and behaviour must not change.

In the about view, the code looks up the `lblbrand` TextView and keeps it in a local named `mmopbrand`. It then attaches a Click handler that calls `Utils.StartUrl` with the company address, which is passed for both URL arguments. The name `mmopbrand` is unclear and does not match how this method names its other locals, such as `versionTextView`. I am renaming it to `brandTextView` so that it follows the same pattern. The resource id `lblbrand`, the handler body and the `StartUrl` arguments all stay exactly as they are.

This is part of a wider naming cleanup. The countdown code that sets the `timerText` view now holds it in `timerTextView` rather than `timer`, and other files probably get the same kind of rename. Since these are local renames only, the point to check is that every use of the variable, including the `Click` subscription outside the lambda, refers to the new name. A test only needs to confirm that tapping the brand label still opens the same address.